In the pause menu, the "levels" button that returns to the menu scene sits slightly off-centre: it is shifted left of the screen midline, so it does not line up with the restart and options buttons above it. It should be horizontally centred like the other buttons.

The pause GUI centres each button by setting its x to Screen.width*0.5f minus half its width, then passing that same width to the Rect. Restart uses 0.427f for both and options uses 0.414f for both. The levels button subtracts half of Screen.width*0.22f but gives the Rect a width of Screen.width*0.2f. Because the offset is computed from a larger width than the one drawn, the button starts too far left and ends up off-centre by about 1% of screen width.

The fix is to make the offset use the same 0.2f as the width. I could instead widen the button to 0.22f, but that would change its size and probably stretch the levels texture, while the goal is only to centre it. The y position, the height and the LoadLevel("menu") action stay as they are. To check, the midpoint of the Rect, x plus width/2, should equal Screen.width*0.5f at any resolution, and it is worth confirming that no other button mixes two different widths this way.